The refresh-rate mismatch check carries redundant double casts that add noise and trip the compiler's redundant-cast warnings. Tidy these expressions so they read cleanly and the warnings go away. The computed timings and the logged rate must not change.

The check turns the cluster-clock ticks dt into the expected milliseconds at the renderer's num/den rate, compares that against wall time, and logs a warning with the rate num/den when the relative gap exceeds 1 %. Both divisions cast every operand to double, and the outer cast around dt * den is redundant. Only one double operand is needed for C# to do floating-point division. The product dt * den is still formed first in its own type either way, so dropping the wrapper does not change what is computed.

I'll keep one cast on the divisor in each expression, (double)num and (double)den. That keeps the division floating-point and matches the comment's example of 301 * 1 / 50 = 6.02. The integer product dt * den behaves as before, so any overflow risk there is neither fixed nor added. Other files probably get the same treatment. A test should check that msClockSpeed and the formatted rate stay the same for sample values such as dt = 301 at 50/1.